The HHSolver domain code has accumulated clutter: using directives that nothing references any more, and worksheet constructors that spell out `Syrofen.Methods.DataType` in full instead of writing `DataType`. The noise hides which namespaces the domain really depends on and makes later moves harder. I want the domain tidied so it builds cleanly with only the imports it needs, with no change in behaviour.

Three constructors in this file, `ScsCnVolumeWorksheet`, `Tr55GraphicalPeakAndStorage` and `Tr55TabularHydrographWorksheet`, each pass a fully qualified `Syrofen.Methods.DataType` member to the base constructor, together with a `WorksheetType` value and the id. Each one passes its own member: `FRMRNFVOLCN`, `FRMTR55PEAK` and `FRMHYDTR55`. The long prefix is the only odd thing about them. Their collections are still created in the constructor body and never replaced. I want all three to write `DataType.X` like the rest of the domain. For the short name to compile, `DataType` has to resolve through the file's own imports or its enclosing namespace. I still need to check where it resolves from, because a sibling worksheet file is losing its `using Syrofen.Methods`. I also need to make sure that no second `DataType` becomes visible and makes the name ambiguous.

Across the domain the same cleanup removes stale imports, for example `Syrofen.Support.Extensions`, `Syrofen.Support.Support.Hash`, `Syrofen.Support.Authorization` and the EPANet namespace. I rely on the compiler to report any import that was still in use. The enum member each constructor passes stays exactly as it is, so runtime behaviour cannot change. A test should construct each of the three worksheets with a given id and pin down its data type, worksheet type and id, and confirm that its collections start non-null.